In "Rechnung (neu)", typing part of an article's name into the Bezeichnung cell of the new position row and pressing Tab only creates a free-text position. Nothing is looked up, so users must open the search by hand to get the real article. Leaving a typed cell in the new row should open the article search with that text. The article chosen there should fill the row with its number, full description and price. The typed fragment must not end up overwriting the article's description. This should be covered by a test that drives the form the way the keyboard does.

The Bezeichnung column uses SearchTrigger_DGVColumnOptional. Its summary says free input is allowed and a search runs only on request, from the drop-down button or Alt+Down. Validating a changed trigger cell calls SearchOnLeave with the formatted text. Only when that returns true does it record _InitialSearchText and DGV_LeavingCellInNewRow and search. For the optional trigger the cell is simply left, which is why "Brotzeit" stays a free position. SearchTrigger_DGVColumnSearchOnly always returns true.

I don't want the optional column to search on every edit. Changing the text of an existing row would suddenly pop up a search where free text is legitimate today. The deciding fact is whether the cell belongs to the new row, and the validating handler already knows that from e.RowIndex compared with _ColumnOwner.NewRowIndex. So I pass that as a second argument, NeueZeile, to SearchOnLeave. That changes the abstract signature, so every override must follow: SearchOnly ignores the flag, and Optional searches when it is set. Any other subclasses elsewhere in the project still need a look so they compile and keep their behaviour. I'll also update the Optional summary to describe searching on leaving a typed cell of the new row. It should note that without a hit the text remains.

The second problem shows up once the search works. The handler writes the chosen article into the row: number, description, price. But the cell is still in edit mode and its editing control still holds "Brotzeit". When the grid finishes the edit, it commits that text over the description just written, and the same would turn a typed "VS" back over a number like VS-1. The NotFound and Cancel branches already call CancelEdit. For a real result I don't want to cancel, because that discards the edit state rather than showing the new value. Instead, in OnSearchResultDataAvailable I remember the current cell and its value before calling the base method. If afterwards the current cell is the same one, still in edit mode, and its value differs from before, I call RefreshEdit, so the editor shows what the handler wrote and the later commit writes that back. The guards matter. If navigation moved to another cell, or the handler wrote nothing into this cell, I leave the editor alone.

An edge case is a handler that writes an equal value. Then nothing needs refreshing, and the Equals check covers that. Another is a null _ColumnOwner, handled by leaving Zelle null before the existing early return.

The test must reproduce the real path. Setting the cell value directly would skip validation. So I put the cell into edit mode, set the editing control's text, and deliver a WM_KEYDOWN Tab (0x100) through Control.WndProc on the grid, the way the keyboard reaches the table. I seed a MwSt entry, an article "BZ-7" named "Brotzeitbrett Buche", and a VK price of 12 net. After the Tab I poll for the SearchWindow and choose BZ-7 there.

The check must wait until the grid is no longer in edit mode. Only after the cell's edit is committed would the old overwrite become visible, and reading earlier would pass falsely. The test then reads the TVorgangDetail row with Artikel Nr BZ-7 from WorkingDataSet and expects "Brotzeitbrett Buche|12.00", formatted invariantly. Finally it cancels the form and makes sure it closes, after having already checked right after the choice that the SearchWindow closed.